The configuration property getters wrap values read from the settings object in explicit bool and int casts that appear to do nothing. Several other files have the same kind of redundant casts. They add noise and trigger analyzer warnings. The properties should read cleanly and return the same values as they do today.

Several getters in CalveVia.Configuration return values read from `sett` through explicit casts. AllowEC4Load, AddSupportsToShearWalls, ShowEulerMenu and ShowT3L_HangersAsOneBeam are cast to bool, and EulerComb is cast to int. The setting members probably already have those exact types, so the casts do nothing at runtime. I'll drop them and return the members directly. Other files get the same cleanup: a Math.Sqrt result, gravity constants, unit conversions and a Line argument.

The risk is a member whose type is not what the cast implies. If `sett.EulerComb` were a long or an object, or a flag were nullable or object-typed, the cast would be doing real work. Removing it would then either fail to compile or change behaviour. The compiler will catch the mismatches, since an implicit narrowing or unboxing does not build. So I should confirm the declared types in the settings class before removing the casts. A test that reads each of these properties and compares it with the underlying setting value would pin down that nothing changes.